The type-ahead suggestions in the job openings record control break when the user types certain text. A prefix containing characters such as "(", "+", "*" or "." is treated as a regex pattern, so it either throws or highlights the wrong spot instead of matching what was typed. Separately, shortening long suggestions for display throws when the match ends exactly at the column length or sits near the end of the item. Typed text should always match literally, and truncated suggestions should show a valid excerpt with an ellipsis rather than failing.

When the search mode is "wordsstartingwithsearchstring" or "anywhereinstring", the code builds regexes by joining `AutoTypeAheadWordSeparators`, `\S*`, or both with `prefixText`, then uses the match index as `resultItemIndex`. `prefixText` is raw user input. Input like "C++" or "(" makes the `Regex` constructor throw. Input like "." quietly matches any character, so the index points at the wrong place. The nearby comment says the prefix must already be valid regex syntax, and user input can't be expected to meet that.

I'll pass `prefixText` through `Regex.Escape` in all three patterns (`r`, `r1`, `r2`) so it matches literally. I'll leave `AutoTypeAheadWordSeparators` unescaped, because it is configured as a pattern on purpose. I'll rewrite the comment to say the separators are still raw regex and the prefix is escaped. The case-insensitive option stays. I won't touch the separate problem the comment describes, where `resultItem[resultItemIndex]` is read with an index of -1.

The truncation branches misuse `Substring`, whose second argument is a length, not an end position. In the branch where `resultItemIndex + prefixText.Length == columnLength`, the start is `resultItemIndex - columnLength`. That is negative whenever the prefix is non-empty, so it always throws. The match ends exactly at the column limit there, so the sensible output is the first `columnLength` characters followed by "...". In the branch where the match is within `columnLengthMiddle` of the end, the length passed is `resultItem.Length` starting from `resultItem.Length - columnLength`, which overruns the string. The length should be `columnLength`, giving "..." plus the last `columnLength` characters. Both fixes assume `resultItem` is at least `columnLength` long in these branches. That is probably guaranteed by an earlier length check, but it still needs a look.

Tests should cover typed prefixes containing regex metacharacters such as "+", "(", "." and "*", in both search modes. For each, the index should point to the literal occurrence and nothing should throw. Truncation tests should use an item whose match ends exactly at `columnLength`, expecting the leading excerpt plus "...". They should also use an item whose match lies near its end, expecting "..." plus exactly `columnLength` trailing characters.